Music tracks misbehave in three ways. Setting a track to half volume drops it to about -13.9 dB instead of the expected -6 dB. A new section that asks for a custom start sample plays from the wrong position instead of that sample. After a mute fade has begun, an unmute order only restores the volume briefly, and the fade then pulls it back down. Also, a stopped track should stay silent and not pick up its section again. Volume, start position and stop/unmute behaviour need to match what designers set up.

The volume problem is in scaledVolume. It turns linear gain into decibels with Mathf.Log, which is the natural logarithm, so 0.5 becomes 20·ln(0.5), about -13.9, when it should be 20·log10(0.5), about -6.02. Its own comment even gives the wrong number. The fix is to use Mathf.Log10 and keep zero or below mapped to -80 dB. I'll correct the comment too, so it doesn't mislead the next reader.

For new sections, the incoming secondaryAudioSource is stopped, its timeSamples is set, and only then is its clip assigned. Assigning a clip probably resets the playback position, so the start sample is lost. The comment says the source starts clean at that sample, and that is the intent. The fix is to keep the Stop first, then assign the clip, then set timeSamples, whether that comes from order.startSample or currentClipSection.startSample. I'd rather reorder than re-apply the position after Play, because that would risk a glitch.

Stop() halts audioSourceExit, audioSource1 and audioSource2 but leaves currentClipSection set. Whatever watches the section, probably the looping or queueing logic, may then start playback again. Clearing currentClipSection in Stop seems the cleanest way to say "nothing is playing". I still need to check that code reading currentClipSection handles null. UnMute sets muted to false and writes the mixer float, but any fade coroutine that Mute started keeps running in mixerCoroutines and overwrites the value. Calling stopCoroutines(mixerCoroutines) before setting the float fixes that. A guard inside the coroutine would mean touching every fade.

The tests should pin down four things. First, a SetVolume order of 0.5 reads back as -6.02 dB from the mixer. Second, after Mute(2f), a partial fade and then an UnMute order, the value is still -6.02 dB once more frames have passed. Third, a section with customStartSample at 44100·10 is found between 10 and 11 seconds after a couple of steps. Fourth, after Stop() and further steps, that source is not playing. Each test should also assert that no errors were logged.